The list loaders for recruitment/contracts, salary and allowances, archive info and monthly workdays are meant to return every department's staff when given an empty department filter. The tests never check this "all departments" path, so a regression there would go unnoticed. It should be covered by tests.

Today the recruitment/contract test calls QuanLyTuyenDungHopDong_Load_List and checks the rows for the two staff members it creates: contract start date, contract type, and a null ID_bien_che_hop_dong for the second person. It does not check what happens when the department argument is an empty string. That empty value is probably how the screen asks for all departments, so a broken filter could drop rows or fail without any test noticing. The sibling tests for salary, archive info and monthly workdays have the same gap, so I will cover all four the same way.

I will call the loader with "" and count the rows whose ID_phong_ban equals the test's department. It should be exactly 2, one per created staff member. Filtering by pb keeps the check stable even if other departments hold data, and it also catches duplicate rows from joins. I will put the check before the cleanup deletes so the rows still exist.